The week fashion show tests set up the player by writing into the client directly: they poke RoleID and Level on XPlayerData and push a flower item into the bag document by hand. That bypasses the login and item-change paths the real client goes through, so the tests may pass against state the game never actually produces. The player's level, role id and the flower should reach the client the way the server delivers them.

Right now the shared setup starts the online game and then assigns XPlayerData.RoleID = 5 and XPlayerData.Level = level. A later test builds a 1101 flower with XBagDocument.MakeXItem, sets its count to 1 and calls BagDoc.AddItem. None of that goes through the protocol. That means whatever the client does on login or on an item change, such as refreshing documents, dots or bag caches, never runs. Other test files are moving to a server-driven setup, and this one should match them.

For the setup I'll build a role with GameStart.Role(level, 0u), set Brief.roleid to 5 so the tests that depend on that id keep working, and log in through GameStart.Login(server, role). The flower will arrive through GameStart.AddItems(server, GameStart.Item(1UL, 1101, 1)), which gives it a real uid of 1. It has to arrive before the ShowLike replies are queued, so the order of that sequence stays the same. The assertions stay as they are. The tests should still see "0/10" before the gift and the same like flow afterwards. The ranking throttle comment and the three-frame wait after HideTip still apply after the login.